The length and radius labels drawn next to the dimension lines come out turned the wrong way. The further the sketch sits from the project origin, the more they drift off the line they belong to. Each label should run along its own segment or radius wherever the plan lies, so that the measurement drawing reads correctly.

At the three places that label a dimension (the straight sector length, the repeated length label after the second detail line, and the radius drawn from `center` toward `end_pt`), I pass `vector` as the third argument of `CreateTextNode`. That value is a direction, for example `center - end_pt`. `CreateTextNode` probably treats its second and third arguments as two points and takes the text direction from their difference. If so, it currently builds the direction as `vector - new_pt_line`. That only matches the segment when `new_pt_line` is near the origin, which fits the symptom of labels that tilt more the further the plan sits from it.

I could instead change `CreateTextNode` to take a direction. Other callers may already pass two real points, though, and I would need to check each of them. Passing `new_pt_line + vector` keeps the helper as it is and corrects only these three sites. A zero-length `vector` would give two equal points, so the helper's handling of that case still needs a look. A test should place a segment and a radius far from the origin and check that each text's direction is parallel to its line.